The text code still refers to adaption modes the TextAdaption enum probably no longer defines (FixedSize, None, AutoAdaption), so it likely fails to compile. The checks should use the current modes (NoAdaption, AdaptionByWord) with the same intent. The delayed refresh after a 2D font change should also regenerate the text correctly.

In this file, the adaption check computes result as "textAdaption is not FixedSize and not fillFull". Just before it, the code can force textAdaption to AdaptionByWord. When result is true, the code reuses the name width for the extent across lines. The value FixedSize probably no longer exists, and other files are moving None to NoAdaption and AutoAdaption to AdaptionByWord. So the plain reading is that "fixed size" is now NoAdaption. I will compare against that instead of adding a second condition, so the meaning stays "only adapt when adaption is on".

Separately, WaitRefreshText calls FlyingText.GetObject with the game object, null and the parsed TextInfo. The other call sites probably pass a fourth boolean now. I will pass true here, but I still need to confirm what that parameter controls and that true is right for a font-change refresh. A test should check that result is false for NoAdaption or when fillFull is set, and true for AdaptionByWord without fillFull.